The folder-dividing method is saved by name in a measurement's ImageDataInfo, and ICE output reads that name. The current enum names (ByTimePoint, ByField, ByWell) probably differ from the names existing saved results and the ICE reader expect. Tile exports and other writers should record the expected names: Serial, Separate and WellSeparate.

When Option.IsTile is set and the result has no folder dividing (None), the tile export task switches to time-point dividing. It does this in two places: it writes the method into imgRes.ImageDataInfo and it computes destFolderDividingMethod. The comments say CopySettingFileForTile keeps the saved ImagingResult in step with the destination folders. The enum's own comment notes that the member name is what goes into ImageDataInfo, so the serialized text comes straight from the identifier. I could keep the readable identifiers and translate them at the serialization boundary, but that adds a second place where the two can drift. Renaming the members to Serial, Separate and WellSeparate makes the written name correct wherever it is produced.

The rename must reach every switch and comparison that uses the enum: the folder-name builder, the viewer ViewModel, the send-to-ImageJ checks, the fast-timelapse check, and both spots in this task. Each must keep its meaning. The folder names themselves (TimePoint0004, Field0003, Well0002) must not change, and the existing theory should keep pinning that mapping. Ideally a test also checks the name written into ImageDataInfo for a tile export that started as None. Older results that already contain the ByX names probably need a look for backward reading.